The thunder chip always deals a flat 40 damage. It ignores the damage adjustments that other chips get through the shared damage calculation. It should scale the same way every other chip does, so that modifiers apply consistently and thunder isn't the odd one out.

Right now the chip's use method spawns the thunder ball one panel ahead of the player's currentPanelIndex and hands spawn a literal 40 as the damage argument. The comment even admits it bypasses calculateDamage. Whatever that helper folds in is probably buffs or modifiers, and thunder never gets any of it. The fix is to wrap the base 40 in mainChipBehavior.calculateDamage, which presumably matches how the other chips compute their damage. I'm keeping the base value at 40 and leaving the rest of the spawn arguments alone: the panel offset, the 1, the 1f and the player reference. I'll also update the comment so it stops describing the raw-damage shortcut.

In the same area, thunderBehavior's end-of-life check now also requires !destroyed. That way the cleanup only runs on an instance that isn't already marked destroyed, whether it ends by reaching step 5 or by finding itself on an occupied panel. The cleanup clears the yellow marker and, when direction is 0, resets isRedStun. A test should confirm two things. First, the damage the ball carries equals calculateDamage(40) under an active modifier, and not a flat 40. Second, that end-of-life block runs once per ball, even on frames after it is marked destroyed.